The animation worker thread walks the live EventHandlers list while other threads may add or remove handlers on it. Concurrent changes can break the loop mid-tick. Ticks should keep running reliably while handlers are added or removed from another thread.

Right now the WorkerThread sleeps for delay[i++] and then enumerates animateEventArgs.EventHandlers with foreach. The EventHandlers property hands out the live List<EventHandler>, and callers add and remove handlers on it directly. If a caller changes the list on another thread during that enumeration, the List enumerator throws. A plain List can also be left inconsistent by writes that are not synchronised.

My fix is to take a lock on the list itself, copy it with ToArray, release the lock, and invoke the handlers from the copy. The handlers themselves run outside the lock, so a handler that adds or removes a handler cannot deadlock. A slow handler also does not block callers. Locking on the list, and not on a private object, lets callers join the same lock without a new API. I am changing the property's doc comment to say that callers must lock the list once the WorkerThread runs. Callers that edit the list still need checking to see whether they take that lock. A removed handler may still get one more call from a copy already taken, which is acceptable. A test should add and remove handlers from another thread while ticks run, and expect no exception.